Calling dismiss_all_tooltips on TooltipManager can throw mid-loop, because dismissing a tooltip may remove its entry from the tooltip map while that map is still being iterated. Every open tooltip should be dismissed and the map left empty, with no exception.

Right now dismiss_all_tooltips runs foreach over m_tooltips, calls dismiss() on each value, and clears the map after the loop. The comment already expects the dismiss listener to remove entries, and it puts the Clear after the loop for that reason. But the listener can still remove an entry during the foreach itself. A Dictionary-style collection then invalidates its enumerator, and the next MoveNext throws, so later tooltips are never dismissed. I'll loop over a snapshot instead, a new List built from the key-value pairs, so any change to m_tooltips leaves the enumeration alone.

Using Keys.ToArray or a while-loop that pops entries would also work. The list copy is the smallest change, and it keeps the existing Clear, which handles any entry the listener leaves behind. Two edge cases remain. If the listener has already removed a pair, its Value is still dismissed from the snapshot, and that is what we want. Adding new tooltips during dismissal would also no longer throw, but the trailing Clear would wipe them out. I'll update the comment to match. A test should open several tooltips whose dismiss removes their own entry, call dismiss_all_tooltips, and check that no exception is thrown, that every tooltip was dismissed, and that the map ends up empty.